The story-set test closes a chain of panels after buying in the store, and that part of the test is uneven. Three close taps wait one second each and then share an extra two-second wait. The three follow-up taps each wait two seconds and are written out one by one. Every tap should get the same two-second settle time, and the sequence should be easier to read and extend.

After the quest CHQ0001 completes, the test loops over StoreBuyUseDialog, StoryCollectionPanel and Famehall. It taps each one's closeButton and runs the engine for one second. Then it runs two more seconds. Then it taps SideQuestRewardPanel's takeButton, QuestDialogPanel's skipButton and ObjectivePanel's takeButton, each followed by two seconds. The one-second gaps between closes are shorter than every other wait in this stretch. Whether a panel is ready to be tapped then depends on a timing guess. The loop and the manual taps also describe the same pattern in two different ways.

I'll build one ordered array of full tap paths, and a single loop will tap each one and run two seconds. Giving the array full paths, not panel names with "/closeButton" appended, lets take and skip buttons sit in the same list. The order has to match the current order exactly, because each panel probably only appears once the one before it is gone. Total wait time changes slightly: three two-second waits replace three one-second waits plus the separate two-second wait. The existing assertions stay: every tap must succeed and OBJECTIVE_PANEL must be gone at the end. Nothing outside this test needs to change.